The `Saved` method has a local variable misspelled as `contnets`. Similar misspellings such as `assembiy` and `searchPathes` appear in the injection tool. These typos make the code harder to read and search. Rename them to correct spelling. Behaviour must not change.

Right now `Saved` declares a string `contnets` and locks `_notfound`. Inside the lock it removes blacklisted entries and anything already present in `_tr.Values`. It then joins what remains with the "-@#->\r\n" separator into that string. After the lock it writes the string to FileName + "_notfound.txt". The name is just a typo for `contents`. It is a local, so renaming its declaration, its assignment and its use in `File.WriteAllText` is self-contained, and nothing else can depend on it. I am not touching the lock scope, the set operations or the file name.

The same cleanup runs through the injection tool. There `assembiy` becomes `assembly` in `Patch`, `CrewRationsEntry`, `ImportText` and `Firstpass`, and `searchPathes` becomes `searchPaths`. These are parameters and locals, so callers are unaffected. `OniTanslateCore` looks misspelled too, but it is a type name that other code references, so I leave it alone. A test only needs to confirm that the notfound file contents are unchanged after a save.